In the dirt-pile spray task panel, each new Spray call throws away the spray time already built up, so a player who sprays in short bursts has to start over every time. Spraying should add up across calls, so that 3 seconds of total spraying clears the pile.

Right now Spray returns early if spraying is already true. Otherwise it sets spraying, sets startTime back to 0, and then flags whichever pile matches activeTarget by name, for example "a_UI_Left_Dirt_Pile". CheckWinCondition wants no pile flagged as sprayed and all three alphas at exactly 0, which happens when progress reaches 1. Because startTime goes back to 0 on every call, that only happens after one unbroken 3 s spray. If I stop resetting startTime in Spray, each call picks up from the time the previous spray left. I prefer this to resetting on stop, or to adding a separate accumulator, because it is the smallest change.

I need to check two things elsewhere. First, where startTime is advanced and turned into progress, it must stay clamped at 1 so the alpha lands exactly on 0. Second, it probably still needs resetting when the panel opens or the task restarts, or old progress carries over. I'll fix the doc comments to match. A test should spray in two 1.5 s bursts, confirm completion, and confirm that a second call during an active spray is still ignored.